Declarations cannot find their Excel templates when the tool runs on Linux or macOS, because every template path uses a Windows backslash separator. Cell reading also needs to be stricter and clearer. A blank cell, or one holding only spaces, should count as missing, and an error should be raised only when the cell is required. A value that cannot be converted should produce an error that names the expected type and shows what was found. Optional date columns should stay empty when blank. This gives users precise feedback and lets the same templates work on every platform.

Each declaration class, including this normal liasse, returns its TemplatePath with a backslash, for example "Gabarits\\Liasse_Fiscale_Normale.xlsm". That only resolves on Windows. A forward slash is accepted by .NET on Windows as well as on Unix, so the simplest portable fix is to change the literal in every declaration. Building each path with Path.Combine would also work, but it is more noise for a constant that ends up joined with a base directory anyway. I still need to check where TemplatePath is consumed, to make sure nothing splits or compares it on '\\'.

The reading side is the larger change. I am moving the core of ExcelValidator.GetValueOrReportError into a partial with a cell-based overload. A cell is treated as blank when it is empty or is text made only of whitespace. In that case the overload returns the empty value for T and adds "Donnée obligatoire manquante." only when the cell is required. For any other cell it unwraps Nullable<> so that DateTime? converts like DateTime, meaning only a blank cell or one that fails to convert yields null. If conversion fails, it reports the expected type together with the cell's formatted text. String targets always succeed, using the text or the formatted string.

The flag's name now reads as "required" rather than "mandatory", which matches what it controls. Every call site has to move from isMandatory to isRequired. Here that covers the F11/F15/F17 header reads and the Date and default branches in the column resolver. The Remunerations declarations need the same change, and probably other declarations do too. The Percent branch passes false positionally, so it is unaffected, but it is worth confirming that it still binds to the right overload.

Tests should cover several cases. A whitespace-only required cell must produce the missing-data error. A blank optional Date column must produce an empty string rather than an error. Non-numeric text in a double cell must produce the type error and a zero value. A populated DateTime? cell must format as yyyy-MM-dd. Finally, template resolution should be run on a non-Windows path.